When the service-model error solutions grid is reloaded, the user's sort order and selected entry are lost. This happens even when the selected entry still matches the search filter. A refresh should keep the current sort and keep the selected entry selected if it still passes the filter.

In the refresh path, when `_dataCollection` is not null, the code calls `DataGridControls.AssignDataToDataGrid` with `ServiceModelErrorSolutions` first. Only after that does it read the sort column with `DataGridFactory.GetDataGridSortColumn` and store `DataGrid.SelectedItem` in `_selected`. The comments right there say that a new ItemsSource drops the sort and clears the selection. So by the time those values are read, they are already gone. `_selected` is probably null, and the sort that gets reapplied at the end is probably empty.

The fix is to move the assignment so it happens after the sort and the selection are captured and before `FilterDataGrid` runs. I'm not adding extra state, because the existing restore logic is already correct once it receives real values. A test should select a row, sort by a column, and refresh. It should then confirm the same sort is active and the same row is still selected when it passes the search text. It should also confirm that no row is selected when the filter excludes that entry.